The brand-restricted view control misbehaves. Clearing or never setting its Brand value throws a null reference error instead of treating the list as empty. Its computed show/hide result also does not reliably reach the real visibility of the content. Both should simply work.

The visibility update computes whether the current Settings.Brand is in _brandNames and _IsVisiblePropertyValue is true, XORed with _negatePropertyValue, then assigns it through this.IsVisible. The control keeps its own visible flag in _IsVisiblePropertyValue, so it probably declares its own IsVisible that hides the inherited one. If so, writing through this sends the value back into the control's own property and its change handling, not into the underlying view visibility. That can loop or leave the content shown. Assigning to base.IsVisible targets the inherited view property directly. I need to check how the property is declared to be sure this only affects the base value.

The brand parsing calls newBrand.Split(',') directly, so a null Brand, for example a default or a cleared binding, throws. Treating null as an empty string is enough. Blank entries are already skipped, so null ends up as no listed brands. Tests should cover a null Brand, where no exception is thrown and the content is hidden unless Negate is true. They should also cover a listed brand with visible true, with Negate both false and true, and check that the base visibility actually changes.